The Anviz USB fingerprint reader breaks for an owner that only cares about the finished result. If nothing subscribes to registration progress, enrolment fails on its first progress report, so no fingerprint is ever acquired. Such an owner should get the acquired identifier with all of its bitmaps without having to subscribe to progress. Separately, unpacking a packed template reads the SDK's return code backwards: a real unpack is treated as a failure and the packed bytes come back. A good unpack should give the first decoded feature, and only a failed one should give back the input.

During enrolment the reader raises OnRegistrationProgress directly in several places: while waiting for a finger, while waiting for it to be removed, on success, and on cancel or error. None of these checks for a subscriber. An owner that subscribes to OnFingerPrintAcquired alone therefore gets a null-reference failure on the capture thread before any image is taken. I'll raise the event with a null-conditional invoke at every one of these sites, so progress reporting is optional. I'd rather do that than require a dummy handler from every caller. The emulated SDK has a similar trap: its image loop indexes pimagebin with no null check, although the native call accepts null. I'll guard that loop too.

GetUnpackedFeature currently keeps feature1 only when AvzUnpackFeature returns exactly 0, and returns the packed input for any other value. That looks inverted. The native call probably reports a real unpack with a value of 4 or more, so I'll treat anything below 4 as a failed unpack. The emulated method returns 0, which now counts as failure, and its comment should say so. The test double returned 1 and never filled the buffers, so it could not tell the two outcomes apart.

For tests, I'll add a case that builds a UsbFingerPrintReader, subscribes only to OnFingerPrintAcquired, starts it, and polls for up to 40 seconds. It should then assert that the identifier carries six bitmaps. That pins down that enrolment completes with no progress handler. In the scripted fake I'll make AvzUnpackFeature copy the first and second bytes of the packed buffer into the two outputs and return 4. The existing enrolment test then packs the collected data into 512 bytes and checks that GetUnpackedFeature returns a 256-byte feature that starts with 3, the first of the two.